Under Mono, the status/progress dialog sometimes closes right away and returns to the caller while its background work is still running. This happens when another dialog was closed just before it. Callers then go on with results that are not finished. Showing the dialog should always wait until the work is done, on Mono as well as on .NET.

frmStatus gets a BackgroundWorker through its setter, and callers show the form with ShowDialog, expecting it to block until the worker finishes. Under Mono, a dialog closed just before can leave a quit message in the queue. The next modal loop picks that message up and ends at once, so ShowDialog returns a non-OK result while bgWorker.IsBusy is still true. I can't rely on Mono's queue behaving differently, and changing every caller is not practical. So I shadow ShowDialog in the form. After the base call returns, if the result is not OK and the worker is still busy, I keep pumping messages with Application.DoEvents and a short sleep, re-reading Me.DialogResult each pass. This keeps the progress and completion handlers running, the same way the real modal loop would.

Some edge cases matter. An OK result returns at once. Once the worker is no longer busy the loop exits with whatever DialogResult the form holds. Calls made through a Form-typed reference go to the base method, not the shadowed one. Those call sites probably need a look. A test should check that ShowDialog does not return while bgWorker.IsBusy is still true.